Under Mono, the test fixture's registry cleanup between tests is unreliable. It removes the whole BMKME key while Mono may still write that key to disk later. Each test should start and end with the acknowledgement reset, without clashing with Mono's delayed write.

The fixture constructor and Dispose both call Registry.CurrentUser.DeleteSubKeyTree on "Software\\BMKME" to wipe whatever the code under test stored there. Under Mono, changes to a key are written to disk a little later, from a timer. Deleting the key tree while that write is still pending is probably what goes wrong: the write can recreate the key or act on one that no longer exists. The state the tests care about is only the "HUSM" acknowledgement value. So I open the key with CreateSubKey, which also works when the key is missing, and call DeleteValue("HUSM", false), which does not throw if the value is absent. The key itself stays, so the pending write has something to land on.

Both call sites share this through one small private static helper, and I add a comment giving the Mono reason so nobody goes back to deleting the tree. Any other values under the key now survive between tests. That needs a look wherever tests rely on other BMKME values starting empty. A test should check that after the fixture is disposed and a new one built, "HUSM" is absent. That should hold under Mono even when the previous test has just written it.